Pages that list data with the client pager can lose other startup script that runs after the pager call. On the exam management page, for example, the exam-creating loading indicator may not run. Every page's registered `ShowPager` call should end its own statement, so any script registered after it still runs.

This user control registers a startup script that calls `ShowPager(MaxPageIndex, PageNum, RowsPerPage)`. When `IamGroupLeader` is true it uses `Page.ClientScript`, otherwise `ScriptManager`, in both cases with `addScriptTags` set to true. The call string has no trailing semicolon. ASP.NET probably places several startup scripts with script tags in one block, one after another. A following registration such as `showExamCreateLoading();` would then be glued onto the unterminated call, giving invalid JavaScript, and the whole block fails.

I could add separators wherever scripts are combined, but that spreads across many registration sites. The simplest fix is to make each `ShowPager` string a complete statement by ending it with ";", in both branches here. The same pattern exists in many pages, including the `String.Concat` form and the variant that passes an extra `true`, so all of them need the same change. A test should fetch pages such as ScoreQry.aspx and JudgeExam.aspx and check that `ShowPager(...)` is followed by ";". It should also check that the exam management page still emits `showExamCreateLoading();` when an exam is in the creating state.